The host boots every run at a "Startup" scene that the real game does not have. The game's first scene is its load screen, "LoadGame". Runs and tests should start there, so that boot follows the real game's path and its load-screen behaviour is exercised.

Right now Boot resets EngineHost, forgets PlayFab credentials, wires up Scenes.Build and Scenes.Load, loads "Startup" asynchronously and runs 60 frames. In the scene table, "Startup" and "LoadGame" map to the same Startup object list, so the name "Startup" exists only as a host alias. The game probably decides whether it is on the load screen by the scene name (GameManager.IsLoadScene). Booting under the alias therefore skips whatever the load screen does. I'll load "LoadGame" directly and drop the "Startup" entry from the table. Keeping the alias would let a stray boot path quietly bypass the load-screen logic.

Dropping the entry means anything else that loads "Startup" by name will now fail to resolve, so I still need to search for other callers and tests. I'll also update the header comments. A test should check that after Boot the active scene is "LoadGame" and that the load-screen flow then moves on as it does in the game.